On the board, the win panel's double-coins button plays the rewarded video and doubles the round's coins, but the player gets no "Congrats!" confirmation afterwards. Restarting with credits left but without infinite credits wrongly opens the out-of-credits pop-up instead of restarting. The lose panel also has a play-again button next to Retry, which only duplicates it. Double coins should confirm its reward. Restart and Retry should work whenever a credit remains. The lose panel should offer only Continue, Retry and the map.

The board scene builder wires DoubleCoinsButton to an inline lambda. It calls AdManager.Instance.ShowAdMobRewardedVideoAd directly, and the reward callback only calls MenuLogic2d.Instance.DuplicateCoinReward. Nothing opens the purchase status pop-up, so the player never sees the reward confirmed. Apart from Continue, which calls PurchaseContinue.OnPurchaseContinue, the other buttons shown in this builder are one-line calls into MenuLogic2d. I want double coins to follow that pattern: a MenuLogic2d method that shows the video and, in the reward callback, doubles the coins and then opens the purchase status pop-up with the RewardDuplicated result. That keeps game behaviour out of the scene construction. The explanatory comment above the button can go too, because the behaviour will live in a named method. The AdManager object itself still has to be created on the canvas here.

In the failed panel, PlayAgainButton calls PressGameOverButtonRestart, while RetryButton calls PressRefreshButton. I'm removing the play-again button and the "PlayAgainButton" entry in the header's list of lost-panel names, leaving ContinueButton, RetryButton and FailedMapButton. Retry then depends on PressRefreshButton being right. Today it reads the credit count but never uses it: it sends everyone without infinite credits to the out-of-credits pop-up. The condition should be fewer than one credit and no infinite credits.

AdManager is created per scene. A rewarded-video handler left over from an earlier scene's caller must not fire alongside the board's, or the coins could be doubled twice or a stale callback could run. That needs a look in AdManager, and a test should show that only the latest caller is rewarded. The board test for double coins should check for 54 coins, the "4" label, the last-video timestamp key and the RewardDuplicated title on the status pop-up. The restart test should cover three paths: restarting with a credit, hitting the out-of-credits pop-up with zero credits, and using Retry after a loss. The map's rewarded-video job test and its state line probably go, because the ad now belongs to the win panel.